A dominated thrall's lifetime is measured against the real-world wall clock, not the game's world time. It therefore expires on real time instead of game time. The player's domination cooldown timestamp is also stored in local time, so it misbehaves across clock or zone shifts. Thrall lifetime should follow world time, the cooldown should be timezone-independent, and tests should cover both.

Right now AswidThrall stamps AswidEnslaveTime in the ZDO with System.DateTime.Now ticks. The owner's Update compares DateTime.Now against that stamp to decide when ThrallLifetime has passed. So the thrall's life runs on the machine clock rather than the shared world clock. I'll store ZNet.instance.GetTime().Ticks and compare against ZNet.instance.GetTime(), which keeps expiry tied to world time. AswidRace's enslave cooldown stays on the system clock by design; its comments say so. But it uses local DateTime.Now, and that is fragile across DST or timezone changes, so both its writer and reader move to DateTime.UtcNow. The comment noting that the ticks are UTC needs updating too.

In the existing dominate test, the seeded cooldown stamp has to be built with UtcNow, or the remaining-cooldown message would be off by the UTC offset. I'll also extend that test. After domination it sets ThrallLifetime to 10 seconds, steps the engine 510 frames, and asserts the thrall's Character is dead. That pins expiry to stepped world time instead of wall time, since the test loop finishes far faster than real time.